The data views in QuataVik.SME.Core.UI.DataViews no longer compile against the current service and control APIs. Three calls no longer match their targets: copying a document, print preview with an error report, and the delete dialog's comment drop-down. Please bring these calls back in line so the UI project builds again. Copy, preview and delete should work as before: a copy opens in Copy mode, the error report appears only when some documents fail, and the comment field holds 255.

Three call sites in this base data view use an older shape of APIs that have since changed. `CreateCopy` stores the result of `Settings.DocumentService.CreateCopy(r.GetDocISN())` in a variable typed `Guid` and passes it to `ShowWindow`. That declared type probably no longer matches what `CreateCopy` returns. I'd rather let the compiler infer it with `var` than pin another concrete type here, since the value only travels straight into `ShowWindow`. The print preview path passes the `EnumerateErrorsReportViewer` as `errorReportViewer:`, but the parameter on `ITemplateSubstitutionService.PrintPreview` now appears to be called `errorRepViewer`. The delete dialog calls `AddDropDownCommentControl` with `prefferedColumnWidth: 255`, and that named argument no longer resolves. The matching parameter is `length`. This probably shifts the 255 from a display width to a length on the comment, and that needs a check against what the control does with it.

I'm keeping the calls' behaviour otherwise identical. The mode still defaults to `PrintMode.PrintPreview`, `rep.HasErrors` still gates the report, and focus still starts on the cancel button. The other data views in the Trade UI hit the same kind of breakage, such as `ParametersService` becoming `Settings.ParametersService`, `DialogWindowMode.Add` becoming `NewMode`, and resource alias clashes, so those get fixed alongside. A test should check three things: a copy opens in Copy mode for the focused row, the error viewer reaches `PrintPreview` and is shown only on failure, and the comment field accepts 255 characters.